In the scripted session, the "send" command delivers any message name to any object, including the BuySuccess message that grants a purchase. A script can therefore mark a purchase as made without the store flow. Purchases should come only from the store, and an attempt to send BuySuccess should be reported as a bad command.

Right now the "send" case in Session.Run finds the object named by the second word and calls SendMessage with the third word as the method name, joining any remaining words into the argument. Nothing limits which method name is used, so typing BuySuccess reaches the purchase handler directly and skips the store. I want the command dispatcher itself to reject that one message name before any lookup, rather than changing the receivers, because the session is the one place where typed input turns into messages. Throwing ArgumentException fits the existing handling: the console loop in Program already catches that type and prints "bad command" without stopping. The match is exact and case-sensitive on the third word. A "send" with too few words still throws IndexOutOfRangeException, as it does today.

The menu test should assert that "send Player BuySuccess noads" throws ArgumentException. It should then check that the store path still ends in OnPurchaseFailed and that HasNoAds stays false.